Labels and images built in code do not behave like ones loaded from a template. A label created with the position-and-text constructor crashes when printed. The empty-string list on a label hides any text that merely appears inside it, so "A" vanishes when the list is "N/A,无". After a save, an image item can no longer find its picture. Saving should also cope with an image that has no url yet and leave deleted items out of the file. Templates that mix loaded and code-built items need to print and save reliably.

XLabel.Print checks EmptyStr.Length directly. The XLabel(int x, int y, string text) constructor never sets EmptyStr, unlike the parameterless one, so a label built this way throws when printed. I will switch the guard to string.IsNullOrEmpty. The suppression check builds ",N/A,无," and calls IndexOf(PrintText), which is a plain substring test. "A" matches inside "N/A" and gets hidden. I could split the list on commas, but wrapping PrintText in commas as well keeps the existing shape. It also means only a whole entry matches: "无" is still hidden and "A" is not. The exact-equality early return stays as it is.

On the image side, XImage.toXMLNode turns this.Url into a bare file name, copying the file into the template root when needed, and it leaves that shortened value on the item. Any print after a save then looks for a bare name and probably misses the picture. I will keep the full url in a local, write the short form to the attribute, and put the full path back afterwards. The url attribute is written with this.Url.ToString(), which throws for an image made in code that has no url. I will pass this.Url as is. The earlier path handling in that method and setAttribute's handling of null both still need a check. The style is hard-coded to "border:0;", so I will write back Border and Visible instead.

The save path should skip items marked Deleted. That code lives outside these classes and needs a look. While I am in these classes, XLabel.Clone should copy Define, Rotate and FCharWidth, and the red selection Pen should be disposed. DesignerItemTests.Picture becomes internal so other tests can reuse it.

The label test loads a label with emptystr "N/A,无" and adds a code-built label further down. Printing a row with "A" must leave ink in both places, and printing a row with "无" must leave none for the loaded label. The image test marks the middle item deleted and adds a url-less XImage, then saves. Reloading must give exactly "logo" and "empty", and printing must still draw black pixels where the logo sits.